Action containers are hard to find and release when they are registered under a key that looks like a file name with an extension. Lookup and removal both strip the extension from the argument before searching, so such entries are never matched. Releasing a container also leaves its root hierarchy object behind in the scene. Lookups and removals should hit the exact key when it exists, and releasing a container should clean up its scene objects.

Both the removal method and GetContainer pass szFileName through Path.GetFileNameWithoutExtension before indexing m_DicContainer. If a key in the dictionary already contains a dot, for example a name that looks like "foo.bar", it is stripped to "foo" and the lookup fails. GetContainer then goes into its catch path, and the removal returns early. My fix is to try the raw szFileName first and fall back to the stripped name only when the raw key is missing. That keeps every existing caller that passes a path with an extension working. I prefer this over dropping the stripping entirely, which would break those callers. An ambiguous case can still occur when both "foo" and "foo.bar" are registered, and then the exact match wins.

The clear routine empties the signal lists and listActionElement but never destroys Container.rootHierarchy, so those GameObjects leak. I'm adding UnityEngine.Object.Destroy for it. If rootHierarchy can be null, Unity's Destroy probably tolerates that, but I still need to check. Separately, ActionBase passes 0 instead of elementIndex to the pre- and post-signal checks, and I'm correcting that as well. Tests should cover lookup and removal by a dotted key, lookup by a path with an extension, and that rootHierarchy is destroyed after clearing.